When a folder from the Caddy is deleted successfully, the results tree still lists it under its parent folder, although its size and count are already subtracted from the totals. Deleted folders should drop out of their parent the same way deleted files already do, so the tree matches what is on disk.

In RemoveProcessedFileFromResults, a successful folder removal only adds folder.size and folder.allCount to the removed totals. Nothing in that branch detaches the folder from its parent, so the folder stays in its ExistingFolder parent's children. The tree then shows an entry that no longer exists, and the parent's figures probably disagree with the totals.

I will detach the folder in that same success branch and widen the comment to mention folders. I guard the detach three ways: the object must still be in scanner.Caddy, its parent must be an ExistingFolder, and that parent's children must still hold it. The guard keeps the call from running twice when a folder arrives again or sits inside another removed folder. I still need to check that removeObject does not subtract the size a second time. A test should delete a Caddy folder and assert it leaves its parent's children, that totals drop once, and that a nested or repeated path causes no error.